The stock count screen's grid stays empty or wrong after it is filled with the counts that handhelds have logged. The Tarih, Barkod and Miktar columns should show each counted record's date, barcode and quantity, so staff can review the counts before confirming them into shelf stock.

The grid in the count screen designer has three columns, DgClmnTarih, DgClmnBarkod and DgClmnMiktar. Each has a HeaderText, a Name and ReadOnly set. None has a DataPropertyName. When the list is bound to a DataTable from SayimLog, the columns are not tied to the table's Tarih, Barkod and Miktar fields. Probably the grid either auto-generates duplicate columns or leaves these cells empty. The new count-confirm test reads liste.Rows[0].Cells["DgClmnBarkod"] and ["DgClmnMiktar"] by name, and that cannot work unless these designer columns carry the data.

I could add the columns in code at load time or fill the cells by hand in Listele. Setting DataPropertyName in the designer is simpler, and it keeps the names and headers the rest of the screen already uses. The property values have to match the SayimLog field names, though the grid matches them without regard to case.

I still need to check that Listele turns off AutoGenerateColumns, or else extra columns appear. The test should pin down these things:
- after the list is loaded, the first row shows barcode 8690000000011 with quantity 5.0
- after confirming, RAF_MIK takes the summed counts
- SayimLog is emptied
- the grid ends with no rows